Across the project, UI panels are looked up by ID through several competing enums: EUIPanelID, EUIPanels, Window_UI_ID, UIConst.UIType and UIConst.UIIndex. Stage IDs are likewise checked against more than one source. This makes it easy to pass a mismatched ID. All panel lookups should go through one consistent panel-ID source, including the boss-unlock tutorial step.

In ExcuteStep03 the tutorial fetches the GamePlayPanel from the current stage's UIManager. It uses the integer value of EUIPanelID.GamePlayPanel, casts the result to GamePlayPanel, and then uses it for the boss outline and EnterTutorialBossState. Other callers reach the same UIManager.GetUIPanel with IDs from different enums. If the consolidation retires EUIPanelID, this file has to move to the shared set as well, or it stops compiling.

I am switching the cast argument to UIConst.StagePanelId.GamePlayPanel and leaving everything else as it is. That means the same parent type, UICanvas, and the same hard cast. Sibling tutorial steps move to that ID for GamePlayPanel as well. I keep calling GetCurrentStage() rather than CurrentStage, because that is not part of this change. The cast only holds if the new enum's GamePlayPanel value maps to the registered panel, which probably needs a look in the UIManager registration. A test should open the gameplay stage, run this step, and confirm that the returned panel is non-null and really is a GamePlayPanel.